The command change-description vocabulary has been reduced to a smaller set of aspects. The background-annotation commands here (remove-many, recolor, recolor-many, text style, and shift) still describe their changes with the older aspect names, which probably no longer exist and so stop this code from building. Each command should report the same kind of change in the new vocabulary, so cache invalidation and refresh keep working for background annotations. Sibling commands are being moved over at the same time, and they should all map the old concepts to the new names in the same way.

Each command in this file overrides DescribeChanges and passes a ChangeAspects combination to CommandChangeScope.Describe for CorkboardBackgroundElement. CorkboardBackgroundRemoveManyCommand uses Presence, Geometry and OrdinalOrdering. ShiftBackgroundElementCommand uses Geometry and OrdinalOrdering. The three style commands, CorkboardBackgroundColorCommand, CorkboardBackgroundTextStyleCommand and CorkboardBackgroundColorManyCommand, use PresentationOnly. The aspect set now has names such as Lifecycle, Layout, Ordering, Metadata, Structure and Everything. The old names probably no longer resolve, and that is the whole cause: I am only translating names, not changing what these commands do.

I follow the mapping the sibling files use. Presence becomes Lifecycle, because adding or removing an element is about whether it exists. Geometry becomes Layout, which is also what the snippet and location-point move commands pass for bounds and positions. OrdinalOrdering becomes Ordering. PresentationOnly becomes Metadata. The single-element add and remove commands in the sibling file now use Structure, Ordering and Lifecycle, and the rename command uses Metadata, so recolor and formatting sit alongside rename under Metadata. I could have picked Everything for safety, as SetFocusConnectSourceCommand does, but that would over-invalidate for plain style edits. A one-to-one translation keeps the current scope.

The edge case to weigh is that Metadata is coarser than PresentationOnly was. Listeners that used to react only to pure presentation changes will now fire for a text rename as well. I think that cost is acceptable, but any consumer that filtered on the presentation flag still needs a check against the new name. In the same pass I am dropping the usings for Elvoro.AppDomain.Common.Commands, Elvoro.Core.Mutation and Elvoro.Core.Support.Extensions, which look unused. I need a build to confirm nothing in the rest of the file depended on them, such as an extension method.

A test should check, for each command here, the exact aspects DescribeChanges reports. Remove-many should report Lifecycle, Layout and Ordering. Shift should report Layout and Ordering. The three style commands should report Metadata alone. That pins the mapping, so a later rename cannot quietly widen or narrow what invalidates.